The probe firmware upgrade no longer fits the updated CALDAREX firmware loader. The loader now reports errors through a callback that takes an error-info object, and it checks for a cancel request by polling a wait handle, not by calling our abort check. Probe mode is now described by an operation mode, not the old mode value. Upgrades must still report errors, and must still stop when the probe is switched off and progress has stalled.

Right now the upgrade handler gives itself as the error handler, and `CheckAbort` asks for an abort only when `_probeCommunicator.Mode` is `ProbeMode.Unknown` and `_lastProgressReportTime` plus seven seconds is in the past. The loader now wants an `ErrorHandler` delegate, so I return a lambda that unpacks `ErrorCode` and `ErrorMessage` and sends them to the existing `Error` method. That keeps one error path and means I don't duplicate the notification logic. The loader also wants a `WaitHandle`, which it polls with `WaitOne(0)`. I could give it a real event and set it from a timer or from `Progress`, but the abort rule depends on the current mode and the current time. That would mean re-checking on a schedule and risking a stale signal. Instead I give it a small `WaitHandle` subclass that overrides `WaitOne(int)` and calls `CheckAbort` right away, so the state is always read fresh.

The catch is that this handle has no native handle behind it. It only answers `WaitOne(int)` correctly, and anything like `WaitAny` or a plain `WaitOne()` probably won't go through the override. I need to confirm the loader only polls with a timeout. The timeout is passed on but ignored, so the call never blocks. `ProbeMode.Unknown` is replaced by `ProbeOperationMode.Off`, and "not wanted" now means Off, so I update the doc comment to match. Any other users of the old enum still need a look. Tests should pin down four things: an abort is reported only when the mode is Off and there has been no progress for seven seconds; it is not reported before that; a loader error reaches `Error` with the same code and message; and `WaitOne(0)` returns without waiting.